When a LibTIF TIF export is cancelled, the writer stops after the current row but still reports success. It leaves a truncated file on disk that looks like a finished save. A cancelled save should report failure and leave no file behind, the same as the other heightmap export formats. Callers and users can then trust that any file present is complete.

Each LibTIF writer in this file loops over the rows. After each row it reports progress, then checks BackgroundWorkerx.CancellationPending(cBackgroundWorker) and breaks out of the loop. After the loop it restores the parent tag extender with Tiff.SetTagExtender(m_parentExtender) and returns true unconditionally. The comment in the first writer even says a cancelled run still returns true and the file holds only the rows written so far. So the caller cannot tell a cancelled save from a finished one, and a partial TIF stays at zFilespec.

The fix is to check cancellation once more after the extender is restored and before returning. If a cancel is pending, delete zFilespec and return false. The check has to come after the existing cleanup, so the extender is always put back. It also has to come after the loop's own disposal, so the file is probably closed by then and the delete can go ahead. Re-checking the flag is simpler than threading a local "cancelled" variable through every loop, because the break already happens on that same condition. The same pattern goes into all four writers here, and into the matching writers in the other LibTIF files, whose doc comments also need updating. The cancellation test should run a cancelled worker through every TIF.EExportLIBColorFormat value via the TIF export with ImageAPIToUse = LIB. It should assert that SaveFile returns false and that no file exists afterwards.